Some code in the mapping service is harder to read than it needs to be. The sortie event's add and remove accessors spell out delegate combining by hand with casts. The record-parsing loop uses index names like i2 and i3 right beside another counter called i. Affected-row counts are turned into text and parsed back into integers for no reason. I'd like these spots cleaned up so the next person can follow the byte decoding and the badge deletion paths easily. Behaviour, including the locking on the event accessors, must stay exactly the same.

This is a readability pass, not a behaviour change, so the first thing I settle is that every edit leaves the semantics alone. The sortie event's accessors assign the result of Delegate.Combine and Delegate.Remove, cast back to Mappage.SortieEventHandler, to the sortieHandler field. Inside the class, += and -= on a delegate field compile to the same combine or remove plus cast. Both accessors keep their MethodImpl(MethodImplOptions.Synchronized) attribute, so the locking stays as it is. Callers outside the class still just subscribe and unsubscribe, and the accessor signatures don't change.

The parsing loop is where reading hurts most. It walks the nuplet byte array in steps of longueurChaine, which is 9 or the other record length chosen just above. It also bumps a separate counter i on every pass. Having i and i2 side by side makes it easy to misread which one indexes the bytes. I'll call the byte offset indexOctet, since it points at the first byte of each record. The bound stays indexOctet < nuplet.Length and the step stays longueurChaine. Every offset stays as it is: +1 and +2 for profil, +3 to +5 or +3 to +6 for equipement, +6 to +8 or +7 to +9 for action, and the switch on nuplet[indexOctet] for the record type. The masks in the longer-record branch stay too. This is purely a rename, so I have to replace every use inside the loop body, including the switch, and miss none. Any use I miss would point at a name that no longer exists.

Further down, the zone reset loop over dsZone.Tables[0].Rows uses i3. I'll rename it to ligne, because it is a row index. The four ExecuteAction calls in that body each read Rows[...]["Badge"], and all four must pick up the new name.

In the two badge-deletion branches, retour is already declared int from da.ExecuteNonQuery. Writing int.Parse(retour.ToString()) > 0 converts an int to a string and straight back. For any int value that round trip gives the same number, negatives included. So comparing retour > 0 directly is equivalent and says what is meant: only touch AutoCommande when a row was actually deleted or updated. I'm keeping the existing French comments about that condition, because they still describe it.

I considered bigger tidy-ups the code invites, such as pulling the byte decoding into a helper or replacing the repeated int.Parse(...ToString()) on the Badge column with a single local. I'm holding off. This pass should be easy to review as obviously behaviour-preserving. Restructuring the decoding or the SQL building mixes risk into what should be a mechanical change. All edits are local names and expressions, so nothing outside this file needs to follow.

For tests, the point is to pin down that nothing moved. One test feeds nuplet with one or more 9-byte records, and one with records of the other length. It checks that profil, equipement and action decode to the same values, and that the type-byte dispatch picks the same case. That catches any index I might mistype during the rename. Another test subscribes and unsubscribes two handlers on the sortie event and checks that raising it calls exactly the remaining ones. For the deletion branches, a fake data access returning 0 and then 1 from ExecuteNonQuery should show the AutoCommande insert happening only in the second case.